In the Career Mode score UI, the code that sets up the total-multiplier tooltip and the above-max-modifier warning tooltip stores the looked-up descriptions in locals with generic numbered names (def/def2 in one place, baseDef/baseDef2 in another). Readers can't tell which description is which. Rename these locals to say what each holds, and use the same names in both places.

In this method, after the null check on difficultyModTooltip, the code fetches the "TooltipScoreTotalMultiplier" description from simState.DataManager.BaseDescriptionDefs into a local named def. After the check on aboveMaxModifierWarningTip, it fetches "TooltipScoreModifierAboveMaxValueWarning" into def2. The other score tracker repeats the same two lookups but calls them baseDef and baseDef2. Numbered names carry no meaning, and the two places use different ones, so it's easy to hand the wrong description to a tooltip when editing either spot. I'll use multiplierDef and warningDef, named after the description IDs, in both places.

This is only a rename of locals. The lookup keys, the SetDefaultStateData calls, the null checks, the early returns and the error messages stay as they are. I considered pulling the lookup-and-assign into a shared helper, but that would change structure across two UI classes for little gain. Because nothing about behaviour changes, no new test is needed. A compile plus a quick check that both tooltips still show the right text is enough.